The inventory query forms still hold the parsed API response in local variables with generic names like `obj` and `jObject`, and sibling forms use names like `flag` for booleans. Across the project these names vary from form to form and say nothing about what they hold. I want one consistent, meaningful naming for these locals so the forms read alike and are easier to maintain, with no change in behaviour.

In this form, both the init handler and the list loader call `clscom.Api_Get`. When `x.valido` is true they deserialize `x.content` into a JObject named `obj`. The init handler then reads `inv_bodegas` and `config.First["FECHAACTUAL"]` from it. The list loader indexes it with `m_tabla` to fill `grid_lista`. Other forms do the same work with `obj` or `jObject`. The name alone doesn't say that it holds the response payload, and the naming differs from form to form. I'll rename it to `data` in both places in this form, and use the same name in the other forms that share this pattern. While I'm at it, I'll rename a vague `flag` boolean in a key handler elsewhere to something descriptive.

This is a pure rename of locals that are scoped to each `if (x.valido)` block. The keys, casts and control flow stay the same. I need to check that no other `data` identifier already sits in those scopes, because a shadowing conflict would stop the build. I'm choosing a rename over extracting a shared helper because the forms read different keys, and a helper would change structure more than this task needs. No new test is needed. A build, plus a quick check that the warehouse combo, the dates and the grid still load, is enough.